The hash of a mat2 never uses the bottom-right element, m11, and it mixes m01 in twice. Matrices that differ only in m11 therefore always hash the same. That makes mat2 keys in dictionaries and sets collide more than they should. The hash should reflect all four elements.

Right now mat2.GetHashCode XORs m00 shifted by 6, m10 shifted by 4, m01 shifted by 2, and then m01 again unshifted. The last term was clearly meant to be m11. The pattern of decreasing shifts across the four elements gives that away. As written, m11 has no effect on the hash, and m01 appears twice under different shifts. Equal matrices still hash equally, so nothing is broken for correctness. But any family of matrices that varies only in m11, such as scale matrices with a fixed m00, collapses into a single bucket.

The smallest fix is to swap the final term to m11.GetHashCode() and keep the existing ShiftAndWrap scheme, so the hash stays in step with Equals as the doc comment requires. I could move to a MathLib.GetHashCode overload instead, like the vector types use. I'd rather not change the hash shape here. Hash values for mat2 will change, which matters only if something persisted them. A test should check that two mat2 values differing only in m11 usually produce different hashes, and that equal matrices still hash equal.